Several gameplay scripts keep their Animator state names and tag strings in fields with cryptic two- to five-letter names such as `cd`, `an`, `jp`, `gd` and `mcspu`. From a call like `CountDown.Play(cd, 0, 0)`, a reader can't tell that the string is an animation state. Rename these fields so each name says what the string is for. Behaviour must not change.

In `Game`, the countdown coroutine crossfades into the "CountDown" state once, then restarts it with `Play` for "2", "1" and the final beat, each time passing the private field `cd`. Nothing in that name says it is an Animator state name. I'm renaming it `countDownState`, and I'll use the same pattern in the sibling scripts. `CubeEater` and `EndStar` both call their field `an`, and the two hold different states ("CubeEater" and "StarGather"). Those become `biteState` and `gatherState`, `CharJump`'s `jp` becomes `jumpState`, and `CharSpeed`'s `mcspu` becomes `speedUpState`. Fields holding tags get the tag's meaning instead: `pl` becomes `player` and `gd` becomes `ground`.

I'm keeping these as fields and not inlining the literals or switching to cached hashes from `Animator.StringToHash`. That stays a pure rename, with no chance of changing which state plays. The string values themselves don't change, so the Animator controllers and scene tags still match. All of the renamed fields are private or have no access modifier, so nothing outside each class should reference them, but I'll still search the project for stray uses. The check that matters is that the countdown, jump, speed-up, bite and star-gather animations still trigger and that the "Player" and "Ground" tag checks still pass.